Adding a child at the end of a display node's children leaves the child without a parent, so its depth comes out wrong, and the parent is not marked for redrawing. Adding a child at the front does both. Exporting a text node to CSV with more columns than it has texts should write an empty cell for each extra column. The number reader should also accept a negative hex value such as -0x10. These cases need tests so they keep working.

AddLastChild walks FirstChild along Next to the end of the list and links the new node there. It never sets newChild.Parent and never sets bDirty. So a node added this way has no parent: GetParent returns nothing useful, GetDepth is off by one, and the tree is not redrawn. The test is meant to show it behaves the same as AddChild. I will set Parent and bDirty in AddLastChild. For the export, when a column is past a text node's texts, GetColumnText probably returns null, and the wrapper passes that null straight to the caller. I am putting the ?? "" fallback in that wrapper instead of in each caller. That way CSV export and anything else that reads column text through the wrapper gets an empty string. The comparer should also stop calling CompareTo on a string that may be null. string.Compare handles null, and it can use the existing bCaseSensitive flag.

The new test adds two children to a root. It adds the first with AddChild, clears bDirty, then adds the last with AddLastChild. It checks that GetParent is the root, that the depth is 1, and that the root is dirty again. For the export it uses a TextNode with two texts and asks for three columns. The expected line is a, then the quoted "b,c", then an empty cell. It uses sw.NewLine so the check does not depend on the platform. I am also adding -0x10 to the reader test, expecting -16. The ReadInt code that handles the sign together with the hex prefix still needs a look.